The to-do follow-up needs a page that lists jobs whose close date has passed and lets people change each job's status and close date. The page's grid uses our CustomDataGrid. Its markup binds the rows through a DataMemberBinding property, and the control has no such property today, so the page can't show its jobs.

Today CustomDataGrid takes rows either through ItemsSource directly or through the SortableItemsSource dependency property. SortableItemsSource's change callback copies the new value into ItemsSource. The close date grid instead sets DataMemberBinding to a binding object that names its jobs. So I need a plain CLR property of type BindingBase that doesn't hold a value of its own. Setting it applies the binding to ItemsSourceProperty with SetBinding, and setting it to null calls BindingOperations.ClearBinding. The getter reads back whatever binding sits on ItemsSource via GetBindingBase, so there is no separate state that could drift out of sync.

I won't make it a dependency property, because a dependency property would try to resolve the binding rather than store it. One edge case: if something assigns ItemsSource directly, or a later SortableItemsSource change writes a local value, that replaces the binding. The getter would then report null, which is accurate. A test should pin down that the rows follow the bound source and that clearing the property empties the grid's binding.